The floor and the ceiling each repeat the same construction, serialization and property code. Each has its own copy of the automatic-outline flag and its serialization, the foil-level lookup, the checks on the properties passed in, the cloning of those properties, and the call that builds the solid geometry. Thickness is left abstract on the slab base, so every slab type has to supply it again. We want this shared behaviour defined once for all slabs, so that floors and ceilings stay in step. It should also make it easy to add another slab type without copying this code a third time.

Right now `BaseSlab` takes only the document, contour and holes. It checks the contour, copies it and the holes, adds the base material, and declares `Thickness` abstract. `BaseFloor` and `BaseCeiling` each take the same further arguments, a foil and a properties enumerable. Each one then does the same work: checks the properties for null, clones every `BaseProperties` into `objectProps`, checks that its own property type is present, moves the transformation to the foil's plane z, and calls `ConstructSolidGeometry`. Both also keep a private `automatic` field with copy, deserialize and `GetObjectData` handling under the key "Automatic". Both have a private `FoilLevel` that reads the transformation origin z, and a `Thickness` override that reads their own props.

The only thing that really differs is the properties class. Floor and ceiling properties now share an abstract `SlabProperties` base, which holds thickness and level. So the base can find "the slab properties" through `objectProps.GetTypedObject(typeof(SlabProperties), true)`. I am assuming the `true` argument allows a match on a derived type; I still need to check `GetTypedObject`. With that, `Thickness` becomes concrete on `BaseSlab`, and the validation can live in the base constructor. I will keep `BottomLevel` in each subclass, because a floor and a ceiling apply `Level` differently: the floor adds it, the ceiling adds it and also subtracts the thickness. I could have added an abstract "properties type" hook so each subclass names its own class. I am not doing that, because the shared base type already gives the base a lookup that works for every slab.

Order matters in the new base constructor. The properties have to be cloned in before the `SlabProps` check, and the transformation moved before `ConstructSolidGeometry`. `AddBaseMaterial` currently runs before any properties exist. I will keep it ahead of the geometry call, but I should check whether it depends on the build-up being present. The subclasses no longer check for their specific props type, so a floor could now be built with only ceiling properties. `FloorProps` would then be null and `BottomLevel` would throw. That needs a look, or the callers should be trusted. A foil that is null, or has no working plane, still leaves the slab at z zero.

`FoilLevel` becomes protected on the base so both `BottomLevel` overrides can use it. `Automatic` moves up together with its copy constructor, serialization and deserialization, and it keeps the same "Automatic" key. That way existing saved documents still load, since the key is read in the base deserializing constructor. Both subclasses drop their `GetObjectData` overrides and no longer need the PrilaZo using. Any other `BaseSlab` subclass will have to be moved to the new constructor signature, and I need to search for those.

Tests should cover several things. Constructing with null properties throws. Properties without any `SlabProperties` throw. A foil at a given z gives the expected `FoilLevel` and `BottomLevel` for both a floor and a ceiling. `Thickness` reflects the props. `Automatic` survives clone, undo-clone and a serialize round trip. A document saved before this change, with "Automatic" stored on the subclass, still deserializes correctly.